The mapper helpers for keys, certificates, companies and the tax-authority query and package records can only be called as static methods on their own classes, for example KeyExtension.MapingModelToEntity(model). This makes call sites verbose and hides the conversions. They should be callable as extension methods on the model, the entity and the entity sequences, so callers can write key.MapingEntitiesToModel().

Right now KeyExtension is a plain public class. Its three static methods take a KeyModel, a Key, or an IEnumerable<Key> as an ordinary parameter. The same pattern holds in CerExtension, ZIPWSSATExtension, ConsultasWSSATExtension, EmpresaMap, EmpresaDalrozoMap and FirmaExtension. Despite the "Extension" names, none of these are extension methods. C# requires extension methods to sit in a non-generic static class and to mark the first parameter with this. So I mark each class static and add this to the first parameter of every mapping method. I'd rather do that than add wrapper methods, because the classes already hold only static helpers.

Existing static-style calls still compile, so callers need no change. The behaviour stays the same. The single-item methods still return an empty object on failure. The IEnumerable variants still return null, so anyone chaining off them must still check for null. Making a class static fails to compile if anything instantiates it or inherits from it, so I still need to search the project for that. Callers in the same namespace could now see overloads with identical method names across these mappers. That is fine because they differ by the type of the receiver. A test should call each method with extension syntax and check that it gives the same result as the static form.